The report filters by sorting type and by status using comma-separated lists, but those lists go into the SQL text exactly as given. Callers must pre-quote every item, and any value containing an apostrophe breaks the query. Both quoted and unquoted lists, including values with apostrophes, should filter correctly.

In `Calculate`, the `_SortingType` list is formatted straight into `AND a.Type IN ({0})`, and `_Status` straight into `AND [状态] IN ({0})`. The query only works if the caller has already wrapped each item in single quotes and doubled any embedded apostrophes. An unquoted list like A,B produces invalid SQL, and a name with an apostrophe ends the literal early. I'd rather pass parameters, but `sb` is built as plain text and handed to `da.ExecuteNonQuery(string)`, and the number of items varies. So I'll normalise the list into properly quoted literals in a small private helper and use it in both places.

The helper splits on commas and trims each item. If an item is already wrapped in quotes, it strips them and turns '' back into ', so pre-quoted input from current callers isn't escaped twice. It then doubles every apostrophe and re-wraps the item. Edge cases: a lone ' is too short to strip and gets doubled, and an empty item becomes ''. Tests should pin that A,B, 'A', 'B' and the already-escaped form 'O''Brien' all come out the same as the raw O'Brien handled correctly. I still need to check how callers build these lists today.